The RmsService WCF implementation is spread over several files that each declare the whole class, each with its own ServiceBehavior attribute, so the project does not build cleanly. The service should stay one per-session class, split by area into files that are easy to maintain.

Right now this file declares `public class RmsService : IRmsService` with `[ServiceBehavior(InstanceContextMode = InstanceContextMode.PerSession)]`, and other files declare the same class with the same attribute. C# will not merge non-partial declarations of one class. Even if they were partial, repeating the attribute on every part would give a duplicate-attribute error. `RmsService1` has the same problem.

My plan is to mark every part `partial` and drop the `ServiceBehavior` attribute from every declaration of both classes. Per-session instancing must not be lost. I still need to confirm that the default instancing the parts fall back to is PerSession. I'm also dropping the usings this file doesn't need: RMS.Client, RMS.Dealer, RMS.Classes, RMS.CustomReports, RMS.UserRights, RMS.Variables and RMSDLL. Before removing each one, I'll check that nothing in this file uses it. RMS.Variables in particular could probably clash with the `Variables` type that the other parts use through RMS.Global.

A check should pin down three things. The service builds. Each IRmsService member is implemented exactly once across the parts. The host still reports PerSession instancing.